A sound player built from raw bytes without a folder tries to write its temporary MP3 into the Windows system folder. Ordinary users usually cannot write there, the failure is swallowed silently, and nothing plays. MP3 paths that keep spaces, for example where no short 8.3 name exists, also break the MCI open command. The bytes-only player should write to a user-writable location, MP3 paths with spaces should open correctly, and the temporary file should not stay open when writing fails.

The constructor that takes only the bytes and a handle passes the hard-coded folder `C:\Windows\` to the fuller constructor, which writes `temp.mp3` there with a bare `FileStream`. Without rights to that folder the constructor throws, the empty catch hides it, and `Play` later has no file. `Path.GetTempPath()` is the natural writable default, so I pass that instead. While I am there I wrap the `FileStream` in a `using` block so the handle is released even when `Write` throws. The explicit `Close` inside can stay, since disposing after it does no harm.

For MP3 playback, `Play` runs the path through `GetShortPathName` and splices the result unquoted into "open … alias song". The comment assumes the short name has no spaces, but when 8.3 names are disabled on a volume the short name can still contain spaces, and MCI then splits it into several tokens. I could drop the short-path call altogether, but quoting the name is the smaller change and works with or without a short form, so I keep the call and put double quotes around the name. The comment needs rewording to match. In the existing sound test the expected MCI command string changes to include the quotes. I also want a new test that builds a player from bytes alone, checks that `temp.mp3` in the temp folder holds those bytes, and checks that the quoted open command is sent. The test must delete that file afterwards.